The host passes `--proxy-host`, `--proxy-port`, `--proxy-user` and `--proxy-password` to both verbs of the image resolver CLI. The images verb does not know these options today, so those calls probably fail to parse. The images verb should accept the four options and run as before. Saving local images needs no proxy, so the values can go unused.

`IImagesConfiguration` and `ImagesConfiguration` declare options such as `--cache-dir`, scan id and tenant id, but nothing for a proxy. The command generator's `BuildImagesResolutionCommand` takes a `Proxy`, so the host likely appends the proxy flags to the images command as well. CommandLineParser then probably treats them as unknown and the run stops. I could have the parser ignore unknown arguments, but that would also hide real typos in every verb. I could strip the flags from the images command in the host, but that is a separate component. Declaring the four options as optional strings on the interface, mirrored as properties on the class, is the narrowest fix. A doc comment will record why they exist.

`Domain.Proxy` no longer exists now that `Proxy` lives in `Peldera.SourceResolver.Infrastructure.HttpRequests`. I'll point the import there through an alias, `ProxySettings`. Tests should cover three things: the images verb parses with all four proxy flags, it parses with none, and the values land in the matching properties.